The code that asks "SRU klar för inlämning" does not build, because the dialog result and icon types it names do not resolve from inside the Cyvevia.Bureau namespaces. It should compile again and keep working as before: answering Yes marks the client for electronic tax return and saves.

Inside namespace Cyvevia.Bureau.Data.Services.Operations.Impl, the call to Cyvevia.Base.Services.DialogService.DialogProvider.MessageBox.YesNo.Show is fully qualified. The default-result argument, the icon argument and the comparison are written with a shorter Base.Services.DialogService prefix. C# resolves that leading Base by walking outward through the enclosing namespaces. A Cyvevia.Bureau.Base namespace exists (other files use Cyvevia.Bureau.Base.Config and Cyvevia.Bureau.Base.Transactions.Contracts), so Base probably binds there and not to Cyvevia.Base. Then YesNoDialogResult and DialogServiceIconEnum cannot be found.

I will spell out Cyvevia.Base in full on all three references, the same way the Show call already does. A using alias or global:: would also work, but matching the existing line is the smallest and most consistent fix. The behaviour stays the same: Yes is the default, no icon is shown, and only a Yes answer sets client.ElectronicTaxReturn and calls context.SaveChanges. A test should check that the project builds, and that Yes saves the flag while No leaves it unchanged.